While you drag a box on the page, the status line shows only a fixed description of the drag. Users want to see the box's live position and size while they drag. The position should be measured from the ruler's zero point and given in the current ruler unit, so boxes can be placed precisely.

Today CanvasViewModel has only ShowDragStatus(string?), which sets DragStatus to whatever text the caller passes. A drag can describe itself but cannot report the numbers the user needs. I will add an overload that takes a PageBox. It converts X and Y relative to OriginX and OriginY, plus Width and Height, using FromPoints in the current Unit, and appends UnitText. Keeping the formatting in the view model means the origin and unit logic lives next to the rulers. Otherwise each drag handler in MainView would need to know about them. I format with string.Create and CurrentCulture so the decimal separator follows the user's locale, and I use "0.#" so values are short.

Negative offsets are expected when a box sits left of or above the origin, and they should show with their sign. The drag code in MainView probably needs to call this overload with the current box on each move, and still clear the status with null when the drag ends. Its Moving list is becoming a read-only list of element and box pairs. A test should check that shifting the origin changes the reported position but not the size. It should also check that the unit conversion and the unit suffix are right, and that the decimal separator follows the culture.